When a property's owed periods differ in status (some 'S', some 'A'), the cash-desk slip must list exactly the periods and amount the calculation charged, not the ones the key's validation first found. Nothing guards this today, so a regression could misprint slips silently.

The page has two stages that each read the owed periods. Validating vCLAVECATASTRAL looks for the first period owed in status 'S'. The 'OBTENERDATOS' calculation charges periods in status 'A' up to vEJERCICIOFINAL and vBIMFINAL. 'PASECAJA' then prints the slip. If PASECAJA rebuilt its data from what validation found, the range and total could differ from what the cashier was shown. I want a test that makes those two sources disagree and checks which one the slip follows. I am not changing production code, so I cannot assume the current behaviour is right or wrong until the test runs.

To force the disagreement, I set period 6's PredioEdoCuentaEstatus to 'A' through TestRoot.Execute. Then I drive the page the way a user would: validate the key, calculate through 2025 bimester 6, and submit PASECAJA using the HTML the calculation returned. The assertion pins the whole slip row through Slips(): the 2025-5 to 2025-6 range, the 100.00 total and the NVO code. That way a wrong range, a wrong amount or a wrong code each fails the test.